When a search in the search window's common search finds instruments that are neither stocks, bonds nor indices, those hits show up nowhere. For example, searching "SAP" should find a reverse convertible, but the result tabs only count "Aktien", "Anleihen" and "Indizes", so the user never sees that hit. The results need a catch-all tab, labelled "Sonstige Treffer", that holds and counts every hit of no other type. The existing tabs keep their counts and the first tab with hits stays selected. Without this, users miss instruments their search did match.

Today the test data adds two instruments for this scenario. SAPX.IDX is an index with SecType=5. VOD.LSE is a stock with SecType=1. Searching "SAP" fills the tabs CommonEquity, CommonBond and CommonIndex, and the test expects "Aktien\n(1)", "Anleihen\n(0)", "Indizes\n(1)". The tabs are sorted by type. An instrument that fits none of these types has no tab, so it drops silently out of the counts and the list.

To pin this down, I add SAPA.ETR, "SAP Aktienanleihe", to instruments.txt. It has no SecType at all, only Type=GIS, and no currency. It stands for a reverse convertible. I could force such products into the bond tab, since the German name sounds bond-like. I prefer a separate tab for two reasons. Mapping them onto bonds would misreport what the instrument is. It would also have to be repeated for every unmapped type. A catch-all keyed as CommonMSC with the label "Sonstige Treffer" covers whatever the classifier does not recognise. It also leaves Anleihen at (0) here, which the test keeps asserting.

Several other pieces probably have to change as well. The result panel has to create the extra tab. The finder metadata is reloaded at logon, which is why the test resets SearchParameterMetadata, so the new tab probably needs an entry there too. The label text belongs wherever the other German tab captions live. The classifier must treat a hit with a missing SecType or an unknown Type as "other" without failing on the missing fields. The test only pumps until CommonIndex shows a count. So the other-hits count has to be filled in the same pass as the others, or the assertion could read a bare label. That ordering still needs a look.

The test should pin down all four captions and counts in tab order. The new tab must not change the existing three counts. The selected tab must stay CommonEquity, the first with hits. A later tab with hits, including the catch-all, must not take the selection.